When the re-engagement notification config loads more than once, each load adds another set of suspend and resume listeners. Going to the background then schedules the reminders several times, and coming back runs the cancel several times. A later load should replace the listeners of an earlier one, so there is exactly one suspend handler and one resume handler however many times the config loads.

In the non-check path, the config load stores reengagementConfig and then calls AddListener on OnSuspend with ScheduleReengagementNotifications. It also adds an anonymous lambda to OnResume that calls HideAndCancelReengagementNotifications. A second load stacks a second copy of each. The suspend handler is a method group, so I can call RemoveListener on it before adding it. The resume handler is a new lambda every time, so RemoveListener can never match it. That is the real blocker.

To fix it, I give the resume path a named handler that fits the event's signature. I add a private overload of HideAndCancelReengagementNotifications that takes a System.TimeSpan and just calls the existing parameterless version. Both events then get a remove-then-add of a stable method. I prefer this to keeping a lambda in a field, because the overload is simpler and needs no extra state. The parameterless method keeps its callers unchanged.

Removing a listener that was never added is harmless on the first load. A test should load the config twice, fire suspend once, and check that scheduling runs once. It should then fire resume and check that cancel runs once.